The guide's network message listeners are registered only once, on the first InitSocial call. If the guide manager is later replaced by a new instance, that instance never receives guide messages and the guide stops responding. Each guide manager should get its listeners registered.

Right now InitSocial registers everything behind the single sSocialRegistered flag. After the first call it returns early, so GuideMgr.RegisterNetMsg() runs exactly once. The other managers are reached through .Instance and probably live for the whole program, so once is fine for them. GuideMgr is read as a property on CoreEntry, and I believe it can be rebuilt during the program's life. When that happens the new object's handlers are never hooked up.

I will keep a static reference to the GuideMgr that was last registered. On each InitSocial call, if the current GuideMgr is a different object, I register it and remember it. This runs before the flag's early return. I prefer this to dropping the flag, which would register the other managers again and again. I also prefer it to a per-instance bool inside the guide manager, since the tracking stays in one place. One open point: if GuideMgr is null after an earlier one was registered, the comparison would pass and the call would throw. I should check whether it can ever be null here. The old instance's listeners may need unregistering, which is worth a look. A test should create two guide managers in turn and check that each receives messages once, and that the other managers register only once.